Every factory of the dock panel's theme is copied from DockPanelSuite's built-in default theme, so docked panes use the default caption and tab strip. Panes should instead get the caption and tab strip defined in stubs/DockPaneTheme.cs, so they look and behave the way the host intends.

The theme class copies each window factory from a source theme onto its Extender. The header comment explains why: DockPanelSuite shows no content while the panel keeps its built-in default theme. Because the copy is one-for-one, DockPaneCaptionFactory and DockPaneStripFactory come from the default theme, and the pane caption and tab strip from stubs/DockPaneTheme.cs are never used. The fix is to build those two factories directly as new instances of the DockPaneCaptionFactory and DockPaneStripFactory types there. Every other factory stays copied from source, since only the pane chrome needs to differ. I also want the header comment to mention those two pieces.

Before relying on this, I still need to check that those factory types exist in stubs/DockPaneTheme.cs, that they implement the right DockPanelSuite factory interfaces, and that their namespace resolves from Host. A test should confirm that panes show content and use the new caption and strip, both when docked and when floating.